Three bugs in PartManager need fixing. Automatic part numbering reuses the start value when the only existing nonzero number equals it, which produces duplicate numbers. After a failed attempt to place a part, filling can resume in the wrong segment. Angles between 180 and 270 degrees normalize to a mirrored value. Each of these produces wrong layouts or numbering.

In the numbering path, `number` starts at `start`, and the loop overwrites it with the last nonzero `Number`. Whether anything was found is then judged by `number != start`. That test fails when the last part with a nonzero number already carries `start`, so `next` begins at `start` again and collides. I'll track an explicit boolean set inside the loop and branch on it. A test should cover parts numbered exactly `start` and expect `start + step`.

In segment filling, the step-back path uses `this.Segments[segmentIndex - 1]`. That assumes the segment in use before the advance sat at that index, which probably doesn't hold when it was created rather than taken from the list. Capturing the segment before advancing and restoring it directly is more reliable than recomputing the index. The `segmentIndex--` stays. For angles strictly between 180 and 270, `270 - angle` reverses orientation: 200 becomes 70. Subtracting 180 keeps the same line direction, giving 20. A test should check 200 → 20.